The number-format code reads a token's run length through a cryptic one-letter span member, picks the DbNumber digit level through an equally cryptic parser method, and elsewhere reaches the same length under a different name. This makes the formatting logic hard to read and review. I want descriptive, consistent names everywhere, with formatting output exactly unchanged.

In this file the span's `d` member is read in three places: for the zero run after a decimal point, where a count of at most 3 ends the fraction-digit search; for a date token's length, such as 4 for "yyyy", which picks the part to build; and for the zero run passed to `AddNumberRangeToken`. `DbNumberParser.c` returns the digit style when a DbNumber node is present, and otherwise the style stays 0. Nothing in those names says what they mean. Other files read the same run length as `Span.Length`, so one idea has two spellings. I will move every caller to `Span.Count` and rename `c` to `GetLevel`. Keeping the old names as aliases would leave the two spellings in place, so I am replacing them outright.

The renames must not change behaviour. `Count` has to return exactly what `d` and `Length` return today, so it is worth checking that they were truly the same value before collapsing them. Every caller needs updating as well: token-rule repeat matching, the elapsed-time sum, the colored-width calculation, the other DbNumber parsers, and the month-to-minute check. The `PrefixMatcher` methods `a` and `b` get descriptive names in the same pass. Tests should confirm that "0.000", "ss.000", "yyyy", "[DBNum1]", "[h]:mm" and "m" after "h" format exactly as before.